The random-attribute step for equipment has no coverage, and the client handles a confirmed draw wrongly. On confirm, the equipment page appends the new attribute to the piece's list, so it keeps growing. The drawn attribute should replace the existing one. A draw should cost its gold and stone once. The pending result should stay the same when asked for again, and it should only land on the piece after confirmation. A second confirm with nothing pending must be refused. This matters because attributes that pile up or go unpaid break the equipment economy.

Today the equipment tests cover level-up, wearing, evolving, enchanting, inheriting and gems against the seeded veteran, but nothing drives message 111004, the random-attribute request. On the client, `EquipRandAttrPage.OnConfirmResponse` takes `LastRandAttrState.attrId` and calls `RandAttr.Add`, then clears the state. Every confirm therefore appends another attribute. The intended model is one random attribute that each confirmed draw overwrites, so I set `RandAttr[0]` instead. I still need to check that a piece's `RandAttr` always has a first slot by the time a confirm can arrive, because indexing an empty list would fail where `Add` did not.

I want the server behaviour pinned down in a new fact next to the inherit test. The test sends 111004 on e4 with `equiped` 0 and `wid` 0, which draws. The attribute must be one of 1, 2 or 3, the sword row's randAttr. A second request with `wid` 3 must return the same `attrId`. That is probably a look at the pending draw, and it shows the result is held rather than redrawn. Then `wid` 1 confirms. After checking in again, e4's `RandAttr` must be exactly that one attribute, not something added to earlier values. The role must be down 100 gb and one of item "3" compared with before.

The last check matters most for edge cases. Confirming again with nothing pending must come back with code 612, so a stale or repeated confirm cannot apply or charge twice. Comparing gold and items only across the whole sequence also shows that looking at the pending draw costs nothing extra. The test relies on the fixture's `Send`, `CheckIn` and `EquipRandAttrMsg`. I also widen the file's header comment to mention that a random attribute is drawn and confirmed.